When a message has no receive-date header, its ReceiveDate returns the raw Date header text. That text is not in the "yyyy-MM-dd HH:mm:ss" form that callers expect. Archiving then cannot place such mail by date, especially when the Date carries a trailing comment like "(UTC)". ReceiveDate should give the sent moment in that same form, or "" when it cannot be read.

Today the ReceiveDate getter reads the YMAILRCVDATEHEADER raw header and, when it is empty, hands back SendDate unchanged. SendDate is the message's own Date text, something like "Tue, 10 Mar 2015 10:00:00 +0000 (UTC)". Callers such as the archive job probably expect the "yyyy-MM-dd HH:mm:ss" form that the stored header uses. They get an RFC-style string instead, and the parenthesised comment in it defeats ordinary date parsing. I will keep the early return for the stored header. Otherwise I strip parenthesised comments with a regex and parse with DateTimeOffset.TryParse under the invariant culture, allowing white space. I convert to LocalDateTime and format the result, and I return "" when parsing fails. I use DateTimeOffset rather than DateTime so the zone offset is honoured. The stripping is a simple one-level strip and does not handle nested comments.

The setter stays as it is. The archive test should use an undated message whose Date ends in "(UTC)" and check that it still lands in the 2015 folder. I also need to confirm that other users of ReceiveDate cope with "" where they used to get the raw Date text.